Driving the game from the command console, I can act on things (touch, click, wait) but cannot inspect a single object's state. To check a HUD label, a fill bar, the player's Jump/Slide animation flags or whether a sound is muted, I have to dump much more than I need. I want `look <name>` to print one readable line for that object, so scripted checks and manual debugging are straightforward.

Today the `Commands` dispatcher switches on the first word and its argument count. It routes `zone`, `wait`, `show`, `gizmos` and `quit` to their handlers and reports anything else as an unknown command. Nothing describes one named object. I'll add a `look` case that takes exactly one name and hands it to a helper. The helper uses the existing `Find` and prints "unknown object: " plus the name when the lookup fails. I use `activeInHierarchy` rather than `activeSelf`, because an object under a hidden parent should read as hidden, and that is what a player would see.

The rest of the line is built only from the components the object actually has. Text gives its string. An Image gives its sprite name and its fill amount. An Animator gives the Jump and Slide bools. An AudioSource gives its clip and its mute state. A null sprite or clip prints "none" so the line never throws. Booleans are lowercased, and the fill is formatted with the invariant culture to two decimals, so the output is stable across locales and easy to match. Calling GetBool on an animator that lacks those parameters probably just returns false, and that still needs a look. A test should look at a known HUD object and an unknown name, and pin both output formats.